Pressing the increase button on a tour's dive duration keeps adding 5 with no upper limit. Once the value reaches 1000 or more it no longer fits the three-digit display, so what the user sees stops matching the stored dive time. The duration should stop at 995.

Right now OnClickIncreaseDurationButton adds 5 to _currentState unconditionally and then breaks the result into digits with SplitDigits1 and its siblings. The duration display has three digits, so any value of 1000 or above can't be shown. The same counter also picks the visible icon, which is why the comment already says that usually no icon matches. The state-stepping onClickIncreaseButton guards against _stateIcons.Count-1, but the duration path has no limit at all.

I'll guard the step so it only happens when _currentState + 5 is below 1000. Starting from a multiple of 5, that stops at 995. It is a skipped step rather than a clamp to 999, so the value stays on the grid of 5. I'll update both comments so they match. A test should click the duration increase button many times, for example 200, then save and assert that the tour's divetime is exactly 995.